Several local variable and field names in this scroll/menu component (and in a few sibling scripts) say the wrong thing. The field that records when a drag began is named as if it held a duration. The RectTransform of the layout group is called "content" in one method and "background" in others, though it is neither. Anyone reading the drag-to-tap logic or the slide-in animation has to work out what each name really means. The wanted result is names that match what the values hold and are used the same way across methods, with behaviour left exactly as it is.

The component keeps a private float, `durationTime`. `OnBeginDrag` and a later handler (the one that ends by turning `scroll.horizontal` back on) set it to `Time.realtimeSinceStartup`. `OnEndDrag` then subtracts it from the current real time to get a local `duration`. So the field holds a timestamp, the moment the drag started, and never a duration. The XML doc comment on the field already says "Holds the real time a drag began". The name is what contradicts it. Because `OnEndDrag` also has a local called `duration`, the line reads as "duration equals now minus durationTime", which is confusing. I'm renaming the field to `dragStartTime` so the subtraction reads as now minus start.

The second problem is the layout group's RectTransform. In the content-resizing block it is called `rtContent`. In the method that positions the group off-screen or at zero, and in the one that tweens it back with DOTween, it is called `rtBg`. Every one of these is `layoutGroup.GetComponent<RectTransform>()`. It is not the ScrollRect's content as far as these lines tell me, and it is certainly not a background. I'll name it `rtLayout` in all three places so one concept has one name. I considered `rtGroup`, but `rtLayout` ties directly to the `layoutGroup` field it comes from.

I also thought about renaming the local `duration` in `OnEndDrag` instead of the field. The field is the value that is wrong about itself, and the doc comment already describes it as a start time, so the field is the one to change. Hoisting the repeated `GetComponent<RectTransform>()` into a cached field would be a behavioural and lifecycle change. That goes beyond a naming cleanup, so I'm leaving it out.

The same pattern appears in sibling scripts, and I want them done together so the project stays consistent. `SpriteScaleable` and `SpriteRotatable` store a press timestamp in `m_touchTimeDelta` and compare it against 0.5f; that becomes `m_touchStartTime`. In `SpriteScaleable`, `vect2D1`/`vect2D2` and `dis1`/`dis2` become previous and current offset and distance. Other fixes in the same spirit:
- a `sizeDetlaX` typo
- `beforeTrans`, which actually finds the "after" child
- a generic `flag` in the audio toggle, which is really the stored setting and, in the callback, whether sound is muted
- `stepM` and `destNews`

Edge cases mostly concern correctness of the rename itself. Every write and read of `durationTime` has to move together. The field is private, so no outside code can reference it, but the compiler will catch any write I miss. Lambdas inside the tween method capture `layoutGroup`, not the RectTransform local, so the rename doesn't touch those closures. The comments about the off-screen offset and the 0.1 s tap threshold stay valid as written. Serialized fields would matter for Unity data, but these are locals and private non-serialized fields, so no scene data breaks.

Since the behaviour must not change, the useful tests are regression checks on the drag and tap logic. A drag shorter than 0.1 s within the distance limit should still register as a tap. A longer one should not. After the second handler runs, the timer should restart from that moment. For the slide animation, the setup branch should still place the group one full height above (vertical) or one full width to the left (horizontal). The tween should still end at zero with `Ease.InOutSine`. A compile and a quick play-through of the menu would confirm nothing else moved.